The combined server, which wraps a UDP server and a TCP server, never raises its own status-changed event when the TCP server's status changes. Consumers listening on the combined server miss start and stop transitions. Status changes from the TCP side should be passed on through the wrapper.

The constructor creates m_serverUdp and m_serverTcp. The wrapper already forwards some inner events to its own handlers, such as server_CriticalError calling OnCriticalError and server_ClientConnected. Nothing subscribes to StatusChanged on the TCP server, though. So even though OnServerStatusChanged exists on the wrapper, a TCP status transition never reaches anyone listening on the combined object. The fix is to subscribe in the constructor with a ServerEventHandler and add a small server_StatusChanged method that calls OnServerStatusChanged(args). This matches the style of the existing forwarding handlers.

I'm hooking up only the TCP server. If UDP status changes were also forwarded, listeners would probably get duplicate or conflicting transitions. The TCP side seems a sensible source of truth, but I still need to check how the UDP server reports status and whether the wrapper's start and stop already raise the event themselves. A test should start and stop the combined server and assert that its StatusChanged fires for each TCP transition with the same args, and not twice per transition.